Appointment reminder templates that have no repeater section never produce a mail. The job fails on them instead. Such a template should still send a reminder, filled in with the user's first due appointment, so mandators who use a simple template get their reminders.

In the branch for a template with no repeater placeholder, the code calls `Body.ToString().Remove(pos1)`. Here `pos1` is probably the result of looking for the marker, so it is -1 when the marker is missing. `Remove` with a negative index throws, so this branch can never finish and no mail goes out. Even if it did run, `sett` would be built from a cut-down `Body`, not from the template text.

The fix is to reset `Body` to an empty string and build `sett` from `sContainerBody`, which probably holds the whole template. The placeholders are then filled from `drColl[0]` only, and `sett` is probably added back to `Body` further down. I should check that `{firstname}` is still replaced after that. A test should use a template like "Hi {firstname}: {AppointmentTitle}|{AppointmentLocation}" with one due appointment and expect exactly "Hi Ann: Kickoff|Room 1".